In creationSalleVisio, the local names read poorly. The request object is called config, though it is the request body sent to create a Meet space. The serialized string is misspelled senData. Rename both so the coroutine is easier to follow, with no change in behaviour.

Right now creationSalleVisio builds a RequeteGoogleMeet and stores it in a variable named config. It serializes that with JsonUtility.ToJson into senData and then turns senData into UTF-8 bytes for the POST body. The name config suggests settings, not the payload. Naming the variable after its type, requete, says what it is. senData is plainly a typo for sendData. Nothing else in the method is wrong. The comments about empty-string fields and disposing the request stay accurate.

I'm keeping this to local renames only. Both variables are local to the coroutine, so the only places to update are their declarations, the ToJson call and the GetBytes call. Nothing outside the method can depend on these names. I'll leave the URL, the handlers and the JSON content alone. A test would only need to confirm that the body sent to the spaces endpoint is the same serialized request as before, and that the project still compiles with no stray reference to senData.